The download-parts form region that appears on a TorraTia mail can show details from the wrong mail. When more than one mail is open at once, for example one in the reading pane and another in its own window, the region for one can end up with the attachment data read for the other. Each region should show only the attachment of the mail it sits on. Also, when reading the mail's attachment fails with an exception, the failure is silently ignored. It should be written to the error log, and that mail should get no region at all.

Today `DownloadPartsRegion` keeps the parsed attachment in a static field, `sbea`. In `FormRegionInitializing`, the factory creates a new `TorraTiaAttachment` and writes it into that static. It then reads the mail's `.torratia` attachment into it and checks `FileOperationType`. Every region instance then reads the same static. So whichever mail was initialized last decides what every open region sees, and that explains the mixed-up content. The initializing code is also wrapped in a bare `catch { }`. An exception from casting the item, saving the attachment or reading it is swallowed. `foundPart` then keeps whatever value it had, so the code probably goes on to the `FileOperationType` check with a half-filled or missing attachment.

I will make `sbea` an instance field on the region. The factory will hold its own `sbea` for the item it is initializing, and `CreateFormRegion` will copy it onto the new form. The factory is nested in the region class, so it can set the private field. I would rather not keep a static and try to clear or guard it, because the whole problem is that one object is shared. This approach relies on Outlook calling `CreateFormRegion` right after `FormRegionInitializing` for the same item, before another item's initializing can overwrite the factory field. I believe that holds, but it is worth confirming. Any static members of the region that use `sbea` would stop compiling, so I need to check whether any exist. The catch will log `ex.ToString()` through `Logger.Write` at Error level and set `foundPart` to false. The existing `!foundPart` path then declines the region.

A test should open two TorraTia mails with different attachments at the same time and check that each region shows its own data. A second test should give a mail whose attachment read throws, and check that it gets no region and that the error appears in the log.